Many of the WinForms view files under the GraphingExporting and Search areas have piled up `using` directives that nothing in the file references anymore. This clutters the headers, hides real dependencies and triggers IDE/analyzer warnings. These files should import only the namespaces they actually use, with behavior unchanged.

In this GraphingExporting view file, the header imports several namespaces that the file's code probably no longer uses. These include Client.Mvvm.Views and its GraphingExporting sub-namespace, Models.Graphing and GraphContainers, the WorkflowWizard view-model and view namespaces, Solletra.Win.Controls.Graphing, and the GradientColorProperyGrid controls namespace. The remaining imports cover the DevExpress TreeList types, the ViewModels namespaces, Models.Analysis, Win.Properties and Solletra.Win.Controls. Those look like the ones the body actually relies on.

I am pruning only unused directives. I am not reorganizing or sorting the list, which keeps the change trivial to review. The same pruning applies across the sibling view files in GraphingExporting, SSA and Search. One risk is a directive that only an extension method or an attribute lookup depends on. Another is one that only a designer-partial file depends on, although each partial file carries its own usings. A compile of every build configuration settles this, including the NO_OXYPLOT conditional block in one of the other files. There is no runtime behavior to test; a clean build with no new errors is the check.